Firing a gun type that has no shell prefab throws an error in ShootLeft (and likewise in ShootRight). The default case creates an empty GameObject with no rigidbody, and pushing it fails. Such types should fire cleanly without errors, and the shell should still be tracked.

In ShootLeft's shell ejection, the switch instantiates a prefab for the known types. The default branch creates a bare new GameObject. Right after the switch, the code always calls shell.rigidbody.AddForce and AddTorque. The existing comment even admits that these force calls depend on a rigidbody being present. An empty object has no rigidbody, so those calls fail for any type without a shell prefab. I could give the empty object a rigidbody in the default branch. But that would make an invisible physics body tumble around for no reason. Instead I'll only apply the impulse and torque when shell.rigidbody is not null, and reword the comment to match.

The shell still gets added to Globals.currentShells, and totalShells still increments, so the count and list behave as before. ShootRight has the same unguarded calls on t.rigidbody and needs the identical check. A test should fire a type that falls into the default case and confirm there is no exception and the shell list grows by one. It should also confirm that prefab types still receive the push.